The theme window opens with an empty grid. It should list the current test's themes with block, theme number, theme name and question count. Rows from the same block should be framed together, so users can see which themes belong to each block.

The form's designer code sets up the grid as read-only and wires up CellClick and RowPrePaint. The constructor takes the dsTest dataset and calls TestGlow.DetermineCountRQ on ds.qTheme. But nothing binds bindingSource to qTheme, and the four text box columns have no DataPropertyName or header, so the grid never gets the themes. On top of that, DetermineCountRQ is empty and CheckGlowRQ always returns false, so no block frame can ever be drawn.

I point bindingSource at ds.qTheme in the constructor. I map the columns to AblockID, THEME_ID, THEME_NAME and QUESTION_COUNT with Russian headers. In TestGlow I look up the AblockID column index once, in DetermineCountRQ. CheckGlowRQ then compares that field on the DataRowViews behind the two grid rows. It uses Equals so boxed values compare correctly, and it returns false when either row has no bound item. The test should open Theme on the loaded test data and check four rows, four columns, and the theme name in the third cell. It should also check that rows 0 and 1 share a block while rows 1 and 2 do not.